The post-match results screen in online play offers unlock tiles, but nothing checks what they show. The first tile should be the player's current car ("RWD Car"), marked selected. Tile 1 should be a decal for that car that the player does not yet own, with its credit price. Tiles 2 and 3 should be other vehicles the player hasn't unlocked, with prices. Buying and applying the decal should update the tile's owned and selected state.

I want a test for this in OnlineTests, following the style of the others. I'll schedule the "Coins" mode, call Go(), set TimeLeft to 0.5 and let the Player run 2.7 seconds so the match ends and the "ResultsNew" screen is up. I then check the RM tile arrays. TilesTitle[0] should read "RWD Car" with TileSelected[0] active. For tiles 2 and 3 I check that TilesNotOwned is active, that OnlineVehicleManager.Instance.isUnlocked is false for the title, and that the price isn't empty. For the decal tile I compare the price text with GetUpgradeCost("RWD Car", decal) followed by " credits", which fixes the exact format.

Next is the purchase path. I'd rather not go through a full credit transaction, so I set RM.BuyingTile to 0 and write the PlayerPrefs key "rwdcar_" + decal as "True". That key format probably matches how ownership is stored, but I still need to confirm it. Then I call RefreshDecal(false) and assert the owned state, with TilesOwned[1] active and the price now empty. Last, SetColour should make TileSelected[1] active. That likely means the selection tracks the manager's state rather than needing a refresh, and I should check that.